Tidy up UnitsWave without changing its behaviour. The local array that holds the grown wave table in the wave-extension code has a clumsy name, extendUnitPrefabs, that reads like a verb phrase. It should read as a noun for the extended table. The redundant int cast on the literal 0 passed to the wave-indicator command should also go. This is purely for readability; the game should behave exactly the same.

When waves are added and count is positive, the extension code builds a new GameObject table with maxWave + count rows and the same number of columns as unitsPrefabs. It copies the existing rows, fills each new row with a copy of the last real wave (row maxWave - 1), then swaps the new table in and bumps maxWave. The local holding that table is called extendUnitPrefabs. That sounds like an action rather than the extended data, so I'm renaming it extendedPrefabs. It's a local, so the rename touches only its declaration, the two assignment loops and the final reassignment. Nothing outside the method can see it. I'm not touching the loop bounds or the copy logic.

Separately, the call to myGUI.Command for "DecrementCurrentWaveIndicator" passes (int) 0. The literal is already an int, so the cast adds nothing. Dropping it leaves the value boxed into the iTween.Hash arguments as the same int, so whatever reads it probably sees no difference. Neither edit changes behaviour. A test only needs to confirm two things: extending still yields the right dimensions with copied tail rows, and spawning still sends the decrement command.